The test path in the grid manager isn't rebuilt when the only static obstacles in the scene are the demo set. Static cells that fall outside the grid can also fault the loop that writes them into the grid. The world-space test path should match the grid-to-world conversion the rest of the manager uses, so the debug path lines up with the real cells.

Right now the static block only runs when StaticBuilding or StaticObstacles is non-empty. If a scene has only StaticObstacles_demo entries, the block is skipped entirely. The m_StaticGrid cells are never copied into m_Grid and no test path is computed. I'll add StaticObstacles_demo to the condition. Inside the loop, every cell key indexes m_Grid directly. A key with a negative coordinate, or one at or past GridSize.x or GridSize.y, probably throws an out-of-range error. This can happen when obstacles are placed past the grid edge. I'll skip such cells rather than clamp them, because clamping would mark a wrong cell as blocked.

The test path is currently turned into world positions with PathTools.ConvertPoses, using an int cast of CellSize and StartPosition. The cast drops any fractional cell size, and the formula may not match the manager's own GridToWorld. Mapping each cell through GridToWorld keeps a single definition of the conversion. OptimizePath stays as it is. A test should check three things: a scene with only demo obstacles produces a path, an out-of-bounds static cell is ignored, and the path's world points equal GridToWorld of each cell before optimization.